Analytes with alternate type 7 get the wrong precoded-text type name. They are treated like ordinary analytes instead of being resolved through their numeric range, the way types 4 and 5 already are. Also, when a referenced analyte has several application codes, only the local methods for the last code survive. Every code's methods should be kept.

The `name_type_precoded_text` projection branches on `id_type_analyte_alt`. Types 4 and 5 take the precoded-text type from `AnalyteNumber.AnalyteRange.TypePrecodedText`. Every other type either yields null when `AnalytePrecodedText` is null, or reads `AnalytePrecodedText.TypePrecodedText.name`. Type 7 therefore goes down the plain precoded-text path, so it comes out null or wrong when its information actually lives on the numeric range. The fix is to add type 7 to both exclusion checks so it joins 4 and 5. Both conditions have to change together. If I update only the second, a type-7 analyte with no precoded text would still get null from the first test instead of reaching its range. I'm keeping the explicit comparisons rather than introducing a set of "range-based" types, to match the existing style. Whether type 7 analytes always have `AnalyteNumber.AnalyteRange` populated probably needs a check.

In the application-code loop, `_list_local_methods_app` is reassigned on every iteration, so only the last `_app_code`'s methods remain. Switching to `AddRange` accumulates them, but that assumes the list is initialized before the loop. I need to confirm it is not null there, and whether duplicates across codes matter.

Tests should pin down:
- a type-7 analyte reporting its range's precoded type name;
- an analyte with two app codes returning methods from both.